In the path editor, switching a car lane to one-way shows the continuous middle line. After undo, the tiles and lanes are rebuilt as one-way again. Switching direction again on such a lane should still show the line, but today it does not.

The existing test switches a car lane's direction and checks that the ContLine0_1 renderer under the lane's street part becomes enabled. Undo rebuilds the graph through InitialGraphBuilder, which runs BuildGraph and CopyPropertiesFromState and then clears the selection. It never recomputes adjacency between the rebuilt edges. My guess is that the middle-line toggle depends on those adjacent relations. After a rebuild they are missing, so a second SwitchDirection finds no neighbour and never enables the line. The fix is to call BuildAdjacentRelations in the rebuild path right after copying properties from state, so rebuilt edges match freshly built ones. Patching the line toggle to work without adjacency would only mask the stale state.

For the test, I extend the existing switch-direction case. I save the lane's name before the first switch, because after undo the old EditorEdge object may have been replaced, so I find the lane again by clicking its name. The steps are: undo, wait two frames for the rebuild, click the lane, switch direction. Then I re-look up the renderer by path, since the tile was rebuilt, and assert that it is enabled.